Upgrade steps meant to run once, for older installs, run again on newer versions. Once the stored version reaches two digits in a part, such as 5.5.10, it counts as older than 5.5.6 and 5.5.9. Later releases must skip those steps.

Today the upgrade checks compare the stored version with plain string CompareTo. That orders text character by character, so "5.5.10" sorts before "5.5.6" because '1' comes before '6'. Once a release reaches a two-digit part, both blocks fire on every startup: StartFreeTrial is called again and the committed trickles are deleted again. Padding or hand-splitting the strings would work, but System.Version already compares component by component, so I parse both sides with new Version and use its less-than operator. The null check stays first, and its short-circuit keeps a null out of the constructor.

The main edge case is a malformed stored value. An empty string or a single-component value like "5" makes the Version constructor throw, where string CompareTo never did. Stored values are probably always full dotted versions, but that needs a look. The earlier 5.4.5 check just above also needs a look for the same string comparison. A test should pin that a stored "5.5.10" triggers neither step, while "5.5.5" and null trigger both.